Giving a unit a list of points to walk through only works if the caller first converts them into the unit's parent space. Callers usually have world positions, so units under a moved, rotated or scaled parent head to the wrong place. Move with points should take world-space points.

Right now `Move(params Vector3[])` passes its points straight to `Walk`, and the unit walks in its parent's space. Any caller holding world positions, such as another object's `transform.position`, sends the unit somewhere else whenever the parent is not at the identity transform. I convert each point to parent-local space at this entry point, using a small conversion helper (`ToLocal`), and leave `Walk` alone. `Walk` is probably shared with the path, graph and area modes, which may already work in parent space, so converting there could double-convert them. A null array still goes to `Walk` as null, so whatever `Walk` does with it stays the same. An area's centre stays in parent space, and I note that in the class summary.

The helper should probably use the parent's `InverseTransformPoint` and treat points as already local when the unit has no parent. I still need to check the helper and callers in other files. Any caller that already converts to local space before calling `Move` has to stop, or its points get converted twice. A test should cover three cases. A unit under an offset and rotated parent, told to move to a world point, should end at that world position. A unit with no parent should behave as before. Passing null should not throw here.